The test helper that taps an on-screen button only simulates the mouse: it presses the mouse over the button for one frame and releases it on the next. Code that reads touches never sees the tap. Tap should behave like a real finger, so that tests exercise the touch path that devices actually use.

Right now Tap calls Hold(button, true), runs a Frame, calls Hold(button, false), and runs another Frame. Hold walks up from the button's transform to the first ancestor that has a Camera, converts the button position into that camera's local space, offsets it by half the screen size, and passes the result to Host.SetMouse. So a "tap" is really a mouse click. Any input code that only reads touches gets nothing. I will pull the screen-point calculation out into a helper, and Hold will keep using it for the mouse. Tap will use the same point to feed Host.SetTouches: one touch in phase Began, a Frame, the same touch in phase Ended, another Frame, and then a call to SetTouches with no arguments to clear it. That way no touch lingers into later frames.

This relies on Host having a SetTouches that takes any number of touches, including none, and on the input layer under test reading from it. Both probably need adding or checking elsewhere. The camera walk still assumes some ancestor has a Camera and one unit per pixel. A test should check that a tapped button fires once from touch input, and that no touch remains after Tap returns.